On the Artículo 69 screen, verifying a typed list of RFCs on the list tab fills the results grid, but the matched RFCs do not open their invoices as a detail view the way results from Buscar do. After such a verification, running Buscar again can fail outright, or it can show the wrong table in the grid. Users need the invoice detail to work after a list verification. Switching between Verificar and Buscar should keep working, and the grid should always show the internal RFCs after a search.

Once the list-tab verification adds its RFC table and dtFACTURAS to dsVALIDATIONS and sets ValidarDatatable, it creates no DataRelation. The master-detail grid therefore has nothing to expand into, which is why the invoices are missing. The search path has its own problem when ValidarDatatable is true. It removes the "Facturas" relation and the "RFCInternos" and "Facturas" tables without checking that they exist, and a comment there states that assumption. After a list verification those objects may not all exist, and Remove then throws. The search also binds gridControl2 to Tables[0], so it depends on add order. If another table was added earlier, the grid shows that table instead of the RFCs.

I will add a "Facturas" relation from dtBOLETINADOSIndividual.RFC to dtFACTURAS.RFC after the verification, so that both flows leave the DataSet in the same shape. In the search path, each removal gets a Contains guard, and the grid binds to Tables["RFCInternos"] by name. I prefer this to rebuilding a fresh DataSet each time because the rest of the form probably keeps dsVALIDATIONS. The verification path in the sibling form gets the same treatment. I still need to check that nothing left over from an earlier run leaves a "Facturas" relation in place just before the new one is added, since Add would reject a duplicate name.

A test should type several RFCs on the list tab and run Verificar, then open a row and check its invoice numbers. It should then change a status and check both the database and the grid. Finally it should click Buscar and confirm that the RFC rows and their invoice detail still appear. A verification on the 69B form should also show its invoices.